Three runtime behaviours are wrong. A sound started while the master volume is lowered plays at its full category volume instead of being scaled. When a second finger lands on a touchable that is already held, the touch state gets confused; it should take over the touch, and a single release should end it with exactly one "up". And when the app resumes after a pause, analytics reopens the stored session but does not count it as open, so the next pause never ends it.

The sound test already checks that changing `Sound.volume` rescales sounds that are playing: with the master at 0.5, the song reads 0.2 and the click reads 0.5. A sound started after the master was lowered probably only picks up its category volume and misses the master factor. I want `Sound.PlaySound("song")` to give 0.2 straight away. So the start path and the rescale path should share one calculation, rather than correcting the volume on a later tick.

For touches, the existing test drives only the mouse path. I switch to the device path by setting the private static `REMOTETESTING` on `Utils` through reflection. The case is finger 0 beginning on Front, then finger 1 beginning while finger 0 is stationary, then finger 1 ending. The whole sequence must add exactly one "down Front" and one "up Front" to the log. The later finger takes over the touchable's data, and its release ends the touch once, with no second down and no stray up from the finger that is still held. The handler probably keys its state on a single finger id and needs to hand it over cleanly when a new finger begins.

In analytics, the second `OnAppPause` reopens Flurry with the stored key, but the session is not flagged as open. The old test even accepted this and called `StartSession` by hand, which logged a third start. Reopening should set the started flag, so that a third pause logs a second "Flurry onEndSession". Other tests check that a duplicate Main from reloading the start scene does not log a second session start. So the reopen fix must not produce extra start calls on scene load either.